When an attachment cannot be added, for example because the file is missing, SendEmail still sends the mail and reports "OK", which hides the real error. It also keeps the attachment file locked after sending. Failed setup should stop the send and keep its error message, and the attachment file should be released once SendEmail returns.

Today SendEmail runs its setup steps one after another, and each catch writes its own Errmessage. The client setup error is prefixed "SmtpClient Error:", and the attachment step probably uses "Attachement Error:". None of these catches stops the method, so the final try always calls client.Send and overwrites Errmessage with "OK". The MailMessage is never disposed, so the attachment's file handle stays open. I'll start Errmessage as an empty string and send only if it is still empty. That way any earlier error, including an SmtpClient setup error, skips the send and keeps its message, and a send failure still gives "Send Error:". Declaring the message with using disposes its attachments when the method ends, on both the success and error paths.

In the tests, the successful send should end by opening the attachment with FileShare.None, which proves the handle is released. I'll rename the wrong-password test and make it first point at a missing attachment and expect "Attachement Error:". It then keeps the wrong-password check expecting "Send Error:", and asserts that no .eml files were written.